The knob control in Tiger's GUI can still be turned by non-admin users through the arrow keys and the mouse wheel, even though turning it by mouse drag is already limited to admins. Non-admins should be unable to change the value by any input.

Right now the arrow-key handler processes Up, Down, Left and Right whenever the control has focus, regardless of who is logged in. OnMouseWheel bails out only when Win32.LockControl is set. The comment I'm adding says "as with the mouse", so mouse interaction is presumably already gated on Win32.IsAdmin elsewhere in the control; I still need to confirm that. The keyboard and wheel paths just never got the same check.

For the arrows I return true when the user isn't an admin. That consumes the keystroke, so focus doesn't move to a neighbouring control and nothing unexpected happens. For the wheel I add !Win32.IsAdmin to the existing early return. A test should check that for a non-admin, neither arrow keys nor the wheel change the value, and that admin behaviour stays the same.